In the daily task and achievement lists of the daily achievement popup, a row that has no reward still shows a reward icon: whatever sprite that reused row last displayed. Rows without a reward should show no icon, so players are not shown rewards they will not get.

Both the daily task row builder and the achievement row builder look up the reused container's RewardLabel1 and RewardSprite1. They reset the label text to "奖励 " every time, but they only assign rewardSprite1.spriteName inside the userInfo and VIP branches. When no branch assigns a name, for example because userInfo is null or no reward applies, the sprite keeps the name from its previous use. The comment in the daily task path even describes this carry-over as the current behavior.

The simplest consistent fix is to clear spriteName to an empty string right after the label reset, in both builders. The later branches then overwrite it when a reward applies. I prefer this to adding else branches everywhere, because a single reset covers every path, including the null userInfo case. I also need to update the comment. A test should populate a row with a VIP reward and then rebind it with no reward, and check that the sprite name is empty. It should also check that rows with a reward still get their icon.